On the wireless simulator's WLAN screen, the local EAP profile dropdown does not offer the EAP profiles defined for the current question. That makes local EAP impossible to configure. It should list exactly this question's local EAP profiles and stay current when settings are applied, so a chosen profile can be saved on the WLAN.

fill_radiusserver_details already fills the server lists from one command/reader pair and ends by closing the reader. Nothing fills cboeapprofname from tbl_localeap, so the list probably stays empty. I'll extend that routine rather than add a separate loader, so the EAP list refreshes wherever the server lists refresh. I still need to confirm those call sites include the WLAN apply path. After the LDAP loop closes drserv, I clear cboeapprofname, query tbl_localeap filtered by qid = gcurqid, add each eapprofname, and close the reader. Clearing first matters because the routine runs more than once, and repeated calls must not pile up duplicates.

The test opens question 8 and adds a profile under qid 7 that must not appear. It also inserts Guest-EAP only after the WLAN exists, which proves the list refreshes on apply. It expects Corp-EAP, Lab-EAP and Guest-EAP in that order. Then it checks chklocaleap, picks Guest-EAP and applies. It pins the stored value as "1| Guest-EAP", with the name text including its leading space, so the existing save code's output is asserted exactly.